The PBKDF2-style key derivation routine in the SyviLix namespace is hard to read and review because its two SHA-256 hash objects have joke names that say nothing about their role in the HMAC construction. The XOR helper also names its loop bound as if it held a previous offset, when it really marks where the source range ends. Please give these locals names that describe what they do, so someone auditing the derivation can follow the inner and outer hashing at a glance. The behaviour and the output bytes must not change.

Right now the derivation sets up two SHA256Managed instances, sha256Laf and sha256Lol. If the password is longer than BLOCK_SIZE_IN_BYTES, the first one hashes it down. After that, in each iteration, sha256Laf runs over iBuffer followed by the previous round's result rvF to give rvH. Then sha256Lol runs over oBuffer followed by rvH to give the new rvF, which _xorByteArray folds into derivedKeyBytes. So the first object is the inner HMAC hash and the second is the outer one. Nothing in their names says so, and a reader has to trace which object goes with iBuffer and which with oBuffer. In _xorByteArray, oldSrcOffset is computed as checked(srcOffset + cb) and serves as the loop's stop value while srcOffset moves forward. "Old" suggests a saved earlier value, which reads backwards.

The fix is to rename, not to restructure. I'm renaming the hash objects to sha256Inner and sha256Outer, and the loop bound to srcEndOffset. I'm keeping sha256Inner as the object that pre-hashes an over-long password. That's a touch impure, since pre-hashing isn't strictly an inner-hash step. But moving it to a separate instance would add an allocation and change the structure for no gain. Initialize() is called before each use inside the loop, so the earlier ComputeHash leaves no state behind. I'm also not merging the two objects into one, even though Initialize() would make that possible. Two objects that match the two HMAC pads are easier to read.

There are no real edge cases, because every operation, every argument and every order of calls stays the same. I need to rename every use consistently: the declarations, the pre-hash line, both Initialize/TransformBlock/TransformFinalBlock/Hash sequences, and the while condition in _xorByteArray. These are locals, so nothing outside the methods should be affected. Still, I'll build to confirm no stray reference remains.

A test should lock the output down. I'd use published PBKDF2-HMAC-SHA256 vectors and cover iteration counts of 1 and more than 1, a password longer than the block size so the pre-hash path runs, and a requested length that isn't a multiple of HASH_SIZE_IN_BYTES. The bytes should match before and after the rename.